The IImGuiPlugin interop wrapper still resolves its native class under the SI.Debug assembly name and namespace. The loaded native metadata uses BRARARIO.Debug instead. While the names disagree, the class pointer does not resolve and every method lookup that depends on it is unusable. The wrapper needs to look up the class under the BRARARIO.Debug assembly and namespace, in step with the other wrappers being moved off SI.* names.

Right now the static constructor calls IL2CPP.GetIl2CppClass with "SI.Debug.dll", "SI.Debug", "IImGuiPlugin" and stores the result in Il2CppClassPointerStore<IImGuiPlugin>.NativeClassPtr. The GetIl2CppMethodByToken lookups after it, starting with GetFontTextureAlpha8, GetFontTextureSize and NewFrame, all search that pointer. The wrapper's own namespace is already BRARARIO.Debug, so the string arguments and the comment on the tokens are the only parts still on the old naming. If the class does not resolve, every method pointer is unusable. The fix is to pass "BRARARIO.Debug.dll" and "BRARARIO.Debug". I keep the class name, the order of the calls and the metadata tokens as they are. I also update the comment so it says the tokens must match the BRARARIO.Debug assembly.

The same rename runs across the VisualScripting wrappers. Some of those, such as VisibleFunctions_*, keep "SolnoRo.dll" as the assembly and change only the namespace. So I need to confirm that IImGuiPlugin really lives in BRARARIO.Debug.dll and not in some other assembly. A test should check that the class pointer is non-zero after static init and that each token-based method lookup returns a valid pointer.